Every electronic-billing integration stores the authority's result (a UUID, CUFE/CUDE/CUDS, QR text or DGII link) in a shared field called `any`. The name says nothing about what it holds, which confuses maintainers. The field should be renamed to say that it carries the authorization code, in every provider.

In this provider, the success path copies `document.document.number` or `result.document.number` into `Sequence` and the matching `.uuid` into `any`, then logs both. The other providers use the same inherited field for different things: a CUFE/CUDE/CUDS chosen by null checks, a QR string pulled out with `ExtractBetween`, a decoded Base64 DTE, a consultation URL. Some of them also pass it to `graphicBuilder.addFinalData`. Across all of them, the field holds whatever the tax authority returned to authorize the document. `AuthorizationCode` names that role.

I am renaming only. I am not splitting the field into per-provider properties, because callers such as `addFinalData` read a single value. The declaration in the base class probably needs to change too, along with every other assignment and read in files I haven't gone through yet. A leftover `any` fails to compile, so the build is the main check. A test should confirm that the UUID still ends up in the renamed field and is logged after `Sequence`.